Muting the music does not stick. Whenever a scene with the music component loads, the saved setting is reset to on, so a player who muted music hears it again on the next screen. The choice should survive scene changes, with music on only by default. Separately, finishing a level shows the end-of-level interstitial more than once. It should appear exactly once.

The music component's Start unconditionally writes 1 to the "music" pref, so every scene load undoes a mute. Instead it should write back the saved value and fall back to 1 only when nothing is saved. I keep the write so the key always exists after the first start, rather than dropping it. The existing music test set the pref to 0 up front, which Start then overwrote with 1. I'll drop that setup, mute via MuteMusic, then reopen manuscene, wait, re-find the sound AudioSource, and assert the pref is still 0, the source is muted and unMuteButton is shown.

In levelcompelet.Update, the per-level count check stays true on every frame from the last checkpoint until the scene changes. Update therefore keeps starting the end coroutine throughout its wait. That is probably why the interstitial repeats. I'll add a finished flag that is set once count reaches total and that guards each StartCoroutine call. The level test should assert the Chartboost interstitial log appears exactly once at HomeScreen.